When I pick a level suggestion from the popup and the game starts, the legacy start-of-game screen stays drawn on top, still showing its add-workers option. Once the game has started from a suggestion, that screen should be gone. Coming back and choosing a suggestion again should still behave correctly, even after the needed workers have run out.

In PopupLevelSuggestion, accepting a suggestion selects the train if there is one and then calls m_StartOfGameUI.StartGame(true). Nothing tells the legacy start-game GUI to stop drawing, so its elements, including "AddWorkers", probably stay on screen after the game has begun. The simplest fix is to turn that display off right after StartGame, using LegacyStartGameUI_setDisplayGUI(false). I am not changing StartGame itself, because other callers may depend on the legacy screen staying visible. I still need to check whether the normal start path hides this GUI somewhere else.

StartOfLevelTests already checks that "Suggestion1" is absent after the suggestion is accepted. I will also assert that "AddWorkers" is absent. Then I will cover the return trip: set the BridgeBuilder count to 0, press Escape, run the host for 0.6 seconds, and touch "Suggestion1" again. That touch should not produce any "Worker_" element, which pins down that hiding the GUI does not leave worker selection in a wrong state when no bridge builders are left.